The material-type comparisons in the transaction edit checks resolve each specific material type to its generic type through the class's default indexer, Me.Item. That hides the meaning of the lookup. The same mapping is spelled differently in TransactionEditCheck, TransactionBackReferenceEdit and TransactionCompatabilityEdit, so it is easy to misread or break. The mapping should be called by a clear, shared name everywhere it is used. The results of the checks must not change.

In TransactionEditCheck, two nested loops compare material types. The first runs over transaction material, element and isotope rows. The second runs over obligation element and isotope rows for a different ObligationID. In both, every isotope's MaterialType and the obligation's OblMaterialType go through Me.Item, and the two results are compared to set IsPresent or IsObligationMaterialTypePresent. Writing Me.Item reads like a generic collection access, yet it really means "map to generic material type". Other classes write the same thing as Me(...) or Me.Item(...), and TransactionBackReferenceEdit already compares against a value named GenericMaterialType.

I'll call GenericMaterialType directly with the same string argument in both loops. I'm not adding a new local helper, because the sibling classes are moving to that same call and one name should mean one mapping. The comparison logic and the Exit Try early exit stay as they are. I still need to check that GenericMaterialType returns the same type and values as Me.Item did. That matters most in TransactionCompatabilityEdit, which wraps the result in CInt. I also need to check how an unknown or empty MaterialType is handled, since this change must not alter behaviour. A test should pin the match and no-match outcomes for both flags, using isotope material types that do and do not map to the obligation's generic type.